Registering a business object with SaveBO does not work: the multilingual title step runs a malformed statement, so the Sys_I18n row the object needs is never written. After an object is saved or deleted, the server keeps handing out the object's old field list instead of the committed one. Deleting an object also leaves its enum items in Sys_EnumItem. Registration should record the title (and a link to the new object) in Sys_I18n, field reads should match the database after each change, and deletion should clear the enum items.

Right now, after inserting into sys_Object, the save path builds "insert into Sys_I18n(...)vlaues()". The keyword is misspelled and the list is empty, so that execute cannot succeed and registration stops there. I am writing a real insert instead: a fresh TGuid for id, the object name as ResourceId, the escaped title, 'sys_Object' as SourceTable, and as SourceID a subselect of the id just inserted for that name. Using the subselect inside the same session avoids a second round trip to read the id back. The test should check that the Sys_I18n row for the object's name carries its title, and that its SourceID equals the ID that getObjectByName returns.

Field reads go through FieldHelper.getAllFieldByObject. It caches rows per object in EntityCache.objectFieldsHs and only rereads them once the services say the fields changed. Neither the save path nor the delete path says so. So once a list is cached, it outlives adding the standard fields and outlives deletion. I am calling EntityCache.setObjectFieldsChanged(oa.Name) right after commit in both places, before the broadcast. That way a client that reloads on objectAttr_changed gets the new rows. Clearing the cache before commit could let another read put the old rows back.

The delete path removes from Sys_Enum first and only then runs the join delete on Sys_EnumItem keyed on Sys_Enum.object. By that time the join finds no enum rows, so no items go. Swapping the two statements fixes it. A test should give an object an enum with items, delete the object, and expect no Sys_EnumItem rows left for that enum. It should also check that the object's field list is empty right after deletion.